Items lying in the dungeon cannot be picked up with the mouse. Every drag-related operation on an item's clickable component still throws a not-implemented exception, so clicking an item either fails or does nothing. Players should be able to click an item, drag it while it follows the mouse, and release it. On release it should go into the inventory when over its drop zone, onto a wall holder such as a table or altar (firing that holder's switch), or otherwise fall where it is. Lifting an item off a holder should release the holder's switch.

Right now `CGuiItem` declares `SetColliding`, `Grabbable`, `UnclickHolder`, `StartDragging` and `OnMouseUp`, but each one throws `NotImplementedException`. The class also has no `OnMouseDown`, so a click never starts a drag. The static fields are already there: `A` for the dragged item, `awc` for its game object, and `awd` for "release drops it". The comment says `CGame.DragItem` moves the dragged object each fixed step and calls `OnMouseUp` when the button is released, so my job is the start and end of a drag, not the motion.

Grabbing is simple. An item is `Grabbable` only when `A` is null, so a second item cannot be picked up mid-drag. `OnMouseDown` then lifts the item off its holder and calls `StartDragging(false)`, meaning the item is held only while the button is down. `StartDragging` records the item in the statics and turns off its collider, so the mouse ray no longer hits the item itself and can find the holder behind it.

`UnclickHolder` reads the item's side from `axo.bek`; only values below 4 are wall sides. It looks up that wall in `Cell.bdn`. The switch is released through `m_Game.akp.Clicked` only if the wall is of the holder kind, has a switch (`baz` is not null), and that switch `IsTriggering` for this item. I do it this way rather than calling the switch blindly, because items on the floor or on plain walls must not fire anything.

`OnMouseUp` ignores calls for any item other than the dragged one. Otherwise it clears the statics, turns the collider back on, and tries `DropToInventory` first. If that fails and there is no hovered holder (`m_Game.amk`), the item just gets gravity. If there is a holder, the item's corner `afs` is set to twice the wall's side. That matches how `CGuiClickable.GetAttachedItem` finds a holder's item, so both places must agree on the encoding. The holder's switch is then clicked with the press flag set. `SetColliding` is a helper that toggles every child collider and, when asked, makes the body kinematic while colliders are off.

A test should check four things. `Grabbable` is false while another item is dragged. `OnMouseUp` on a non-dragged item changes nothing. A release with no holder and no inventory zone leaves the item with gravity and its collider on. A release on a holder makes `GetAttachedItem` return that item.